The `IANATimeZones` class sitting next to `LegacyCustomerMappingReader` should go away. It is probably unused, or it duplicates the time zone lookup provided elsewhere. Keeping it leaves two possible answers for how ids are resolved and validated, and it clutters this file.

Today `IANATimeZones` passes the id straight to `TimeZoneInfo.FindSystemTimeZoneById`. A null id throws `ArgumentNullException`, and an unknown id has its `TimeZoneNotFoundException` wrapped in an `ArgumentException`. `ValidateId` simply calls `GetWindowsTimeZone` and drops the result. Despite the name, the lookup relies on the platform's zone data, so whether an IANA id resolves on a Windows host depends on the runtime. `InvalidTimeZoneException` is not caught either. Rather than fix those quirks in a class that likely is not the one in use, I want to delete it outright.

Before deleting, I still need to check every reference. That includes dependency registrations binding `IIANATimeZones`, direct `new IANATimeZones()` calls, and tests. Since nothing else is meant to change, any remaining reference would break the build. The interface must also still have an implementation wherever it is resolved. A test should confirm that resolving `IIANATimeZones` still works, that a valid id returns a zone, and that an unknown id is still rejected.